Two tests in the SmartKeyTool test suite, ReplyIsTakenOnlyWithItsChecksum and EmptyAcknowledgementIsValid, block on their pending tasks synchronously by reading the result or waiting on the task. This is discouraged in xUnit and can deadlock or hide the real exception inside an aggregate wrapper. They should wait asynchronously, so a failure shows the real error and the tests fit the async code they exercise.

Both tests start an operation against a StandInBox, check the bytes the box end reads, write the box's reply, and then collect the outcome. ReplyIsTakenOnlyWithItsChecksum gets its ReceiveAppPackage through answer.Result, and EmptyAcknowledgementIsValid calls download.Wait(). Both calls block the test thread. If the operation faults, the exception comes back wrapped in an AggregateException instead of the original type. Blocking on a task from synchronous test code is the pattern xUnit's analyzers warn about, because of possible deadlocks.

The fix is to make both methods return async Task and await the task instead of blocking. xUnit runs async Task tests natively, and [Theory] with [InlineData] still works, so the assertions stay as they are. The using block around StandInBox still encloses the await, so the box is disposed only after the task completes. The test file probably needs System.Threading.Tasks in scope, which is worth checking. No production code changes. The three reply cases should still pass: a valid checksum yields PackageValid with payload 0213, leading noise before the frame is skipped, and a bad checksum yields PackageNull.